The object pool's bookkeeping must hold when instances come back through unusual paths. A second dispose of the same instance, or a dispose of a foreign or null object, must warn without notifying the owner again. An instance that returned by being deactivated must be reusable and disposable again without a warning or a wrong count. Callers rely on the return notification and the available count being exact.

Pool already warns on foreign, double and null disposes, and keeps AvailableObjectCount at 2 in those cases. What the tests do not pin down is the return callback that can be passed to Start. I want a dispose to notify it exactly once, for the instance that really went back. The double dispose, the foreign object and the null must produce the warnings and nothing else. So the callback probably has to fire only after the "already available" and "not ours" checks pass, not at the top of DisposeInstance.

The second path is an instance that returns on its own when deactivated with SetActive(false). The count already reaches 2 there. But the pool may still treat that object as in use, or as already returned. If so, a later GetInstance followed by DisposeInstance could warn about a double dispose or count it twice. I'll check how the deactivation path marks the instance. The test should get it again, dispose it, and assert the count is 2 and no warning was logged.